In the invoice report filling code, the local variable that holds the consumer label is misspelled and misnamed as a "CustomerN" name. It reads like a typo and confuses it with the customer/legal-name labels around it. Rename it to match the consumer field it fills, with no change in behaviour.

When buyerContactPersonName is not null, the code looks up the "xrlbConsumerValue" label with report.FindControl, ignoring case. If the label exists, it sets the label's Text to that contact person name. The local holding that label is called _labelCustomerNName. The doubled "N" looks like a slip. "Customer" also does not match the control it points at, which is the consumer value label. A reader checking the buyerLegalName block that follows could easily mix the two up.

I'll rename the variable to _labelConsumerName so it matches the control ID and the neighbouring label variables. It is a local, so its declaration, the null check and the assignment are the only places it appears. Nothing outside this block has to change. Behaviour stays the same: the same control is looked up, the same null guards apply, and the same text is written. The only test worth having is that the generated report still shows the buyer contact person in the consumer field.